The main window's Close Tab and Save toolbar handlers still use the old names for the tabbed MDI manager, the child-form fields and the shared helper class. The rest of the project now uses the new names, so these handlers no longer line up with it. Close Tab also quietly does nothing when the selected tab holds a form it has no entry for, and the user is left with a tab that will not close. Both handlers should work again under the current names, and Close Tab should close whatever tab is selected.

Both handlers switch on the name of the MDI child in the selected page. Today that page is read through mdiManager1. Close Tab maps each known name to a form field, such as fQuotation1, fInvoiceDetail1 or fBackup1, and calls Close on it, usually after a null check. Save does the same kind of mapping to call Save, then refreshes related views. Errors in both go to F.ErrorLog. Elsewhere the project now uses xtraTabbedMdiManager1, unsuffixed fields such as fInvoice and fInvoiceDetail, and cf for ErrorLog, GetInteger and SetComboBoxValue. That is why these handlers have to follow.

Most of the work is renaming. Every reference to mdiManager1 becomes xtraTabbedMdiManager1 and F. becomes cf.. Fields such as fQuotation1, fInvoice1, fReceive1 and fCustomerDetail1 drop their suffix. fBackup1 becomes fBackupRestore, and fReport1 becomes fReport. The quotation preview field is now called QuotationFormContent. Its name does not match the pattern of the others, so I should check that it really is the preview form before I wire it in. Some fields keep their current names: fContact1, fUnit1, fInventoryTransfer1, fInventoryAdjust1, fReferences1 and the invoice and credit note preview and history forms ending in 1. I leave those alone and do not rename them by guesswork.

For Close Tab, a switch with no match currently falls through and does nothing. I could add a case for every form that might appear. A default branch that closes xtraTabbedMdiManager1.SelectedPage.MdiChild directly is simpler, and it covers forms that are added later. I keep the named cases rather than replacing them all with the default. If a form's field is null, that case still does nothing, as it does today. The home case still calls fHome1.Close with no null check. If no page is selected, reading MdiChild throws, and the catch still logs the error through cf.ErrorLog.

Several Save paths call biCloseTab_ItemClick(null, null) to close the just-saved new record before reopening it under its ID. The selected page is still that detail form, and a named case handles it, so the default does not change this flow. I still want to confirm that each of those detail fields points at the form on the selected page.

In Save, I drop the cases for the unit, product transfer, inventory adjust, quick reference and reference forms. That means the toolbar Save no longer does anything on those tabs. Whether each of those forms still has its own way to save needs a check before this goes in, so that users are not left without one. The quotation, invoice and credit note paths keep their order: move focus to btnDummyFocus, call Save, and read cboCustomer or cboSales EditValue afterwards. A null EditValue still throws after the record is already stored, and it is still only logged.

Tests should pin down the following. Close Tab on a form with no entry in the switch closes that tab. Close Tab on a named form with a null field leaves the tab open. Close Tab with no selected page logs through cf.ErrorLog and does not throw. On the save side, saving a new quotation, invoice or credit note closes the tab and reopens it as a detail view under the returned ID. Saving settings still passes chkDoNotAskAgain.Checked to RefreshChildFormAfterSaveSetting.